When a parameter file's name lacks the expected extension (".da" in one place, ".ini" in the other), the name computed for the companion "_ExtPara.txt" file is identical to the original file's name. The tool then appends the parameter file to itself as if it were the extended parameter file. Only a genuine, separate extended parameter file should ever be appended.

Both export paths compute extFileName by calling file.FullName.Replace with the extension swapped for "_ExtPara.txt". They then open it with a StreamReader whenever File.Exists returns true. If the name contains no ".da" (or ".ini"), for example because the extension has different casing, Replace returns the string unchanged. The existence check then succeeds against the source file itself, and its content is wrongly copied in as "extended parameters". At the ".da" site that content is also interpreted with the register number from GetRegister.

I want the smallest fix that keeps the existing naming convention. Before checking for existence, I compare extFileName to file.FullName and skip the block when they are equal. Rewriting the replacement to be case-insensitive, or to touch only the real extension, would change which files get picked up, and that is a larger decision. A test should pass a file whose extension does not match, such as ".DA", and confirm that nothing extra is appended. A matching file with an existing companion should still be appended.